In the config manager editors, two things make the code harder to maintain than it should be. First, the DAYS_SINCE and SECS_SINCE conversions each hard-code the 2001-01-01 epoch, while IsValid uses _defaultStartTime for the same conversion. A comment has to warn that the two must stay in sync, and that is easy to break. Second, several methods store a read-only flag in variables or parameters named "val" or "enabled", which reads as the opposite of what they hold. I want both cleaned up with no change in behaviour.

Today, when the value is read back from the editor, DAYS_SINCE computes the date minus a freshly built DateTime(2001, 1, 1) and returns TotalDays as a string. SECS_SINCE does the same and returns TotalSeconds. A comment admits the literal must match _defaultStartTime, which IsValid uses. That duplication is the real hazard: if one copy of the epoch changes, values saved and values validated quietly disagree. The fix is to subtract _defaultStartTime in both cases so there is one source of truth. The behaviour stays identical only if _defaultStartTime really is midnight 2001-01-01 with the same DateTimeKind as the literal, and I should confirm that where it is declared. The sync warning can then go, while the "1.5" and "90" examples stay.

In the other method here, the flag !allowModifyStructure is stored in a local called "val" and then assigned to the ReadOnly properties of _minEdit and _maxEdit, to the GridView's OptionsBehavior, and to addValueEdit. Renaming it to readOnly makes each assignment self-explanatory. AllowRemove and AllowNew still take allowModifyStructure directly. The form file has the same problem: a local "enabled" in SetAllowModifyStructure and a parameter "enabled" in SetReadOnly both hold read-only values, so I rename those too and drop the comment that apologised for the name.

None of this should change behaviour. A useful test round-trips the parsed text "2001-01-02 12:00" to "1.5" and "2001-01-01 00:01:30" to "90", and checks that IsValid accepts those results. A second check toggles the allow-modify-structure setting on and off and confirms the limits, the grid and the add editor become read-only exactly when structure changes are disallowed.